The test files carry bare tags like "// L7" or "// L9" above each test. These refer to an outside numbering that readers of the code cannot see, so they are noise. Remove them, keeping any comment text that still explains something useful.

In this file, the tests SentMessageIsReceivedWithItsLabelAndBody, LogAlertReachesTheAlertQueue, MQMonitorRaisesEachMessageRead and MQMonitor2ConnectsReadsReconnectsAndStops each sit under a lone "// L7", "// L5", "// L8" or "// L9" comment. These point at an item list that lives outside the code. The test names already say what each test checks, so the tags add nothing a reader can use. The same tags run through the other test files, from L1 through L23, and I want them gone everywhere at once so no stray references remain.

Where a tag has real explanation after it, I keep that text and drop only the label. Examples are the UrlHelperTests note about a local server on 127.0.0.1, the ConfigUtil note about running in a new program, and the event-log note. In this file the comments are bare tags, so I delete them whole. Only comments change, so behaviour stays the same, and no test needs adding or changing. The suite should still build and pass as before.